The user lookup that resolves tenant and global IDs against the IDS service has the same "split into groups of 100 and query each group" loop written out twice, once for tenant IDs and once for the global fallback. That cap has to be honoured identically in both places. Keeping two hand-written copies invites them to drift, for example a fix to the batch size or slicing landing in only one. I want the batching done in one place while each lookup keeps its own per-record handling. Results, cache contents and which IDs stay pending should be exactly as they are today.

Today the method that fills in users missing from the cache works in two stages. First it snapshots `notCachedUsers` into an array and walks it in steps of 100, calling `QueryUsersAsync` on `Skip(i).Take(100)` each time. For every returned record it builds an `IDSUser` and a `UserIDKey`. If there is no global ID, it caches the user. Otherwise it queues the global GUID in `notCachedUsers` and remembers the tenant/global pair in `userIdMappings`. Either way it drops the tenant ID from the pending set. Second, when IDs remain and `sessionID` is not empty, it snapshots the pending set again and runs the same 100-at-a-time loop. Each global record is rejoined to its tenant ID through `userIdMappings`, cached with the extra `true` flag, and removed from the pending set.

The problem is purely structural. The loop, the step of 100, the slicing and the walk over `QueryResult.Records` are written out twice, and only the first copy carries the comment explaining the cap. Only the per-record body actually differs between the two stages.

I'll add a private async helper that takes the ID array, the service URL, the session ID and an `Action<UserDetails>`. It does the batching and hands each record to the callback. The record type should be `UserDetails`, and I still need to confirm that is what `QueryResult.Records` holds. The explanation of the 100-record cap moves onto the helper's summary. I'm not returning a combined list of every record, because that would change the order of work: today each batch's records are fully processed before the next query goes out, and a callback keeps that. I'm also not making the helper generic or a `Func<..., Task>`, since neither body awaits anything. A plain synchronous `Action` inside the awaited loop is enough.

The callbacks mutate `notCachedUsers` while batching is in progress. That is fine because each call site still passes `notCachedUsers.ToArray()`, which is evaluated before the helper runs, just as the old local snapshots were. So new global GUIDs added in stage one don't get pulled into stage one's own batches; they wait for the second snapshot. An empty array means the loop body never runs and no query is made, which also matches today's behaviour. The `sessionID` guard around the global lookup stays where it is, outside the helper, and `userIdMappings` is still declared before the first call so both lambdas capture the same set. The `FirstOrDefault(...).TennantUserID` rejoin moves unchanged into the second callback.

No other code should need to change, since the helper is private and `QueryUsersAsync` keeps its signature. I should still check that nothing else in the class carries its own copy of this batching loop that ought to use the helper too.

A test should pin down the boundaries of the batching. Zero IDs should produce no query. Exactly 100 IDs should produce one query. 101 IDs should produce two, with the second query carrying one ID. A mocked IDS response should also show three things across batches: tenant users without a global GUID get cached; users with one are re-queried globally and end up cached with the tenant ID joined back; and nothing is re-queried when `sessionID` is empty. Comparing the cache and the returned list before and after the refactor, for the same responses, would confirm the behaviour is unchanged.